The request log screen (RequestLogs) shows a signed-in user's API calls by their token, but calls made through this synchronous request helper never show up there. Every authenticated request should be recorded with its timing, method, URL, payload, status code and parsed response, including calls that fail to connect, so users can see them.

Today the helper builds the HttpRequestMessage, calls client.Send, deserializes a ResultsModel<T> only when the status is OK and the body is non-empty, and on any exception returns ServiceUnavailable. It never touches the logging service, so nothing reaches the per-token log. I'll create a Client.Services.LogModel before the try. It records the start time, the request type, the url, actionParam and the token. On success it also takes the status code and the envelope. The catch sets ServiceUnavailable. The finally block stamps the end time and calls LogService.AddLog, but only when a token is present. Anonymous calls have no user to list them under.

I'm using finally rather than logging at each return so that both exits, and any path added later, produce exactly one entry with a correct EndTimestamp. A non-OK response is still logged, with a null Response. A test should pin down that a tokened call logs once with the right code, that a thrown Send logs ServiceUnavailable, and that an empty token logs nothing. Whether LogService.AddLog copes with concurrent callers still needs a look.